Toggling music or the aspect ratio in the settings panel changes only the stored value. The scene's music keeps playing, and the view keeps its old shape until some later point. Both settings should take effect the moment they are clicked, and a saved ratio should apply as soon as it is loaded. The debug print of an object should also show whether its sound is playing and what a camera's view rect is, so scene traces show these effects.

The print helper in Program describes an object by its path, position, velocity, sprite, whether its light is on, and its animator state. It says nothing about an AudioSource or a Camera, so a trace of the scene cannot show that the background music stopped or that the main camera was letterboxed. I'll add two more clauses in the same style. For an object with an AudioSource, it prints "playing" or "stopped" from isPlaying. For an object with a Camera, it prints the view rect. I format the rect with InvariantCulture and three decimals, because Rect's default ToString depends on culture and rounding. I also update the comment above print to list the new clauses.

The real behaviour lives elsewhere. f_sett_step stops obj_audio when music turns off and calls cs_sfx.f_resume_bgm, which probably restarts it when music is on. The aspect-ratio step and the settings load both call cs_camera.f_set_ratio. The scenes now build their music as looping. Tests should check that toggling music off and on stops and restarts the scene's music at once. They should also check that 2:1 on a 16:9 screen gives a rect height of 8/9, and that y is 1/18 after a restart.